Adherence percentages in the patient diary are wrong in two ways. Days on which a medicine is not scheduled count as taken, so a drug taken only on Mondays and missed last Monday still shows a high percentage instead of 0%. Also, once any dose is recorded for today, a later slot of the same medicine that is not yet due counts as missed. Unscheduled days should be left out of the percentage entirely. Today's slots should count as missed only after their own scheduled time has passed, so the numbers patients see reflect what they actually skipped.

In isAdherenceForDay, a slot with a record for the day that is not marked taken returns 0 straight away. For today, that means an evening slot counts as missed as soon as the morning dose is logged. When no record exists, the today check compares against drug.GetTimeDatetimeForDay instead of the slot's own time, so the due test is probably made against the wrong slot. Finally, when the drug has no slot on the date, the method returns 1, and the older isAdherenceForDayOLD does the same. Because callers skip only -1, unscheduled days raise both the taken count and the total, which inflates the result.

The fix follows the existing convention: -1 already means "leave this out", so unscheduled days return -1 and need no caller changes. For the untaken-with-record case, I break out of the record search instead of returning 0, so the slot reaches the same due-time logic as the no-record case. A future date returns -1. Today returns -1 while singleDrugIn's scheduled time is still ahead, and otherwise the slot is missed. I also update the doc comments on both methods, which currently say unscheduled days return 1. The sibling isAdherenceForDay methods in the weekly and per-drug views have the same flaws and get the same treatment, so the summary and detail screens agree.

A test should pin down several cases. A Monday-only drug missed last Monday must show 0% rather than something inflated, and the overall chart must drop to match. Suspended drugs must not appear in the detail list. A drug with an 00:00 dose taken and a 23:59 dose today must not count the later dose as missed, even though the record for the day now exists. One edge case is a drug with no scheduled days at all in the period: every day becomes -1, so the caller's total is zero and its percentage handling still needs a look.